In the ScriptManagerHelper class, the boolean field that every registration and lookup method checks is named as if it tracked whether a ScriptManager is present. It is actually set whenever the control has a Page, whether or not a ScriptManager was found. A comment in one method already has to explain this mismatch. The name misleads anyone reading or changing the non-AJAX fallback paths. The flag should be named for what it really means, and the comments should describe the real behaviour, so no one has to look up what it guards. Runtime behaviour must not change.

Right now the constructor stores the control first and returns early if control.Page is null. Otherwise it sets haveSM to true and then looks for a ScriptManager. So haveSM is true exactly when the control has a page, whatever the search finds. Each fallback branch uses this flag: RegisterClientScriptInclude, RegisterClientScriptResource, RegisterStartupScript, RegisterClientScriptBlock, RegisterOnSubmitStatement and RegisterHiddenField. They check it before calling into control.Page.ClientScript. The two IsRegistered checks short-circuit on it in the same way. These branches run when the code is not on the AJAX path. That includes pages with no ScriptManager at all, which is exactly when a flag named "have script manager" reads as false. The name sends the reader the wrong way. The comment in the include method exists only to correct that impression.

The fix is a pure rename to hasPage, applied to the declaration, the assignment in the constructor, and every guard. I considered keeping the name and changing the meaning so it truly tracked whether a ScriptManager exists. That would be wrong. The fallback branches would then skip ClientScript registration on plain pages, the very case they are meant to serve. I also considered dropping the field and checking control.Page != null inline. That is possible, but it repeats the null check in eight places and widens the change. A stored flag with an honest name keeps the guards short and keeps the value fixed at construction time, as it is now.

The comments need updating too. The constructor comment should name hasPage. The comment in the include method no longer has to warn that the flag is true without a ScriptManager. It should instead say that this branch also serves pages with no ScriptManager, and that the guard only skips a control that has no page. smType, AjaxSM and isAjax keep their names. They do describe the ScriptManager, so the ScriptManager/page distinction stays visible in the field list. The field is private, so no other file should reference it. A quick search for haveSM across the project is still worth doing before I finish.

Behaviour has to stay exactly the same, so any tests should pin down the existing outcomes, not new ones. A helper built for a control without a page should make every Register method a no-op, and both IsRegistered methods should return false. A helper for a page with no ScriptManager should still register through ClientScript and report those registrations as present. If such tests exist, they should pass unchanged.